The BLE PHY labels are wrong. Coded PHY S=8 is shown as "512K" and S=2 as "125K", but S=8 gives 125 kbit/s and S=2 gives 500 kbit/s. Users reading the enabled PHYs are misled about the real data rate, so both labels need correcting.

The PHYS class keeps a names array indexed by E, and its string builder adds a label for each enabled bit. Both places give PHY_S8 the text "512K" and PHY_S2 the text "125K". That is backwards and also wrong. LE Coded with S=8 runs at 125 kbit/s and S=2 runs at 500 kbit/s, so S8 should read "125K" and S2 "500K". "512K" matches no BLE rate at all. The 1M and 2M labels are already right.

The same strings are written out twice, once in the constructor's names table and once in the concatenation method. I keep the fix small and correct both copies the same way. Building the output from names would remove the duplication, but that is a bigger refactor. Anything that parses these strings or compares against "512K" still needs a look. A test should set only PHY_S8, then only PHY_S2, and check that the output reads "125K " and "500K " with the trailing space.